Our shared enums are awkward to use. The settings page has to write Core.SkillSlot, Core.Priority, Core.TargetPoint and Core.Activation everywhere: in field declarations, casts, lambdas and even comments. The status text code spells every aim phase as AimAssist.AimPhase. The prefixes add noise and tie UI and localisation code to where each enum happens to be declared. We want these enums usable by their plain names throughout the mod. Menu indices, saved settings and status strings must not change, so players see identical menus and keep their existing presets.

The settings page keeps its state in a field line that declares `slot` as `Core.SkillSlot`. It turns dropdown indices back into enum values with casts like `(Core.SkillSlot)value`, `(Core.Priority)value`, `(Core.TargetPoint)value` and `(Core.Activation)value`. `ActivationControl` takes a `Core.Activation` and an `Action<Core.Activation>`. Two comments also name the qualified types. In the localisation code, `Aim` takes an `AimAssist.AimPhase` and matches every case as `AimAssist.AimPhase.X`. Nothing here is broken. The enums are simply reachable only through a namespace or an enclosing type, so every reference pays for it.

The cause is where the enums are declared. SkillSlot, Priority, TargetPoint and Activation sit under Core, and AimPhase is nested inside the AimAssist class. Any outside consumer has to spell that out. I want them to resolve by simple name from the UI namespace and from the root namespace. That probably means declaring them at the AeroLTPlus level, where both AeroLTPlus.UI and AeroLTPlus see them without qualification. Whether any using directive is also needed still needs a look once the declarations move.

I could instead add `using` aliases at the top of each consuming file, or a `using AeroLTPlus.Core;` in the UI file. That only hides the problem file by file, and a nested type like AimAssist.AimPhase cannot be reached through a namespace import at all, so every file would still need its own alias for it. Moving the declarations fixes both cases the same way. Each call site then needs only its prefix dropped, with no other edits: `slot = SkillSlot.General`, the casts, the `ActivationControl` signature, and the `AimPhase.*` arms in `Aim`. I also update the two comments so they stop naming `Core.Priority` and `Core.Activation`, since those comments exist to document the mapping.

The main risk is name collisions. Priority and Activation are generic words. Once they are unqualified, the compiler could find another type with the same name through one of the file's imports, or something in the enclosing namespaces. That would cause an ambiguity error, or worse, silently bind to the wrong type. I need to check every file that now uses the simple names. Inside AimAssist itself, code that referred to AimPhase unqualified should keep resolving after it leaves the class, but I should confirm that. Anything else in the project still writing `Core.X` or `AimAssist.AimPhase` also has to be updated, or it will stop compiling.

The values themselves must not move. The dropdowns cast the selected index straight to the enum. The priority comment says the captions keep the enum's order, and the activation selector relies on Always, Hold key and During attack lining up the same way. So I carry each enum over member for member, in the same order and with the same underlying values. Saved presets are probably stored through these enums too. If the config layer serializes by name, or anything records a type's full name, relocating the type could matter, so that path needs checking before I call the move purely cosmetic.

Beyond a clean build, a test should pin down the index-to-value mapping. Each Select index should produce the same SkillSlot, Priority, TargetPoint and Activation member it did before. A preset saved under the old layout should load with identical settings. `Aim` should return the same English and Russian string for every AimPhase member, including the fallback for unlisted phases and the HoldKey text that embeds the configured key name.